The routine that copies one IntVectorBase into another is named AssignPointerVector. Nothing in that name says it works on int vectors. That misleads readers, and it misleads the sibling helpers whose docs point to it as the reference. It should be named for the type it handles.

Right now AssignPointerVector takes two IntVectorBase pointers. It returns at once on self-assignment, clears through ClearInts when the source is empty, and otherwise copies in one of three ways depending on current size and capacity. The name suggests a vector of pointers, and that does not match what the routine does. AssignKidTagList and AssignStringList both describe themselves in their summaries as following "the same three-way copy as AssignPointerVector". A wrong name in the reference point spreads the confusion. I'm renaming it to AssignIntVector. That fits the AssignKidTagList and AssignStringList pattern of naming by element type, and it lines up with ClearInts.

The behaviour stays exactly as it is; only the identifier and the two doc comments that cite it change. Any call sites elsewhere in Module1 or its other partial files still need a look, though I expect few or none. A build that compiles is the real check here. No new test is needed, but any existing test that calls the old name would have to follow the rename.